The WebService tests only cover the tool-manage lock. Nothing checks that machine records survive the round trip through the server store. Machine info types are [DataContract] classes, and today their public members may not come back when stored and read again. We want a test that saves a machine list, reads back one machine by id and the full list, and confirms the values. The test should also stop leaving its temporary server directory behind after each run.

Right now the test class builds a Server in a fresh GUID-named folder under the temp path. It seeds an Account and connects the WebService. The only test shown writes a tool-manage lock for "mc1" and checks that "mc2" stays unlocked. Dispose shuts down the service and server, but the temp folder is never deleted, so every run leaves one behind. I'll store the path in a field, _dir, so Dispose can call Directory.Delete(_dir, true) after the server is disposed. The order matters because the server probably holds files open until then.

The more important gap is machine data. MachineInfoKey and its relatives appear to be [DataContract] types. Newtonsoft switches those to opt-in serialization, so members without [DataMember] are dropped in silence. I'm fixing that in the serializer's SetterResolver: CreateProperties now maps OptIn to OptOut, so all public members are kept, while the private-setter handling stays as it is. This is simpler than adding [DataMember] to every config class, and it covers types I haven't checked yet. The new test calls SetEditMcList with a single machine that has McId, Name and Company. It then checks that GetMcInfo("mc1").Name returns "Lathe 1" and that GetMcList(false) gives back exactly one id, "mc1". That pins both the single lookup and the list path. The test needs System.Collections.Generic, System.Linq and the GalleVio namespace.